Replacing the screenshot text box with a picture box does not behave reliably. Taking a screenshot a second time can throw because the "Screenshot" entry is already registered. The other paths that swap in a picture box never register it at all, so submitting afterwards may miss the screenshot. Every path should register the current picture box and allow repeated captures.

Today the first path that swaps the screenshot text box for a picture box records it with controls.Add("Screenshot", pictureBox). If controls is a Dictionary, and Add with a key suggests it is, a second run of that path throws, because the key already exists. The two other paths further down also remove textBox from panel1 and add a pictureBox, and they reposition submitbutton too. They never touch controls. Whatever later reads controls["Screenshot"] then probably still sees the removed text box, or finds no entry. I still need to check what the submit logic expects under that key.

I'll switch to the indexer, controls["Screenshot"] = pictureBox. That works whether or not the key already exists, and it always points at the picture box now on the panel. I'll use the same assignment in all three branches. I could guard Add with ContainsKey, but that keeps a stale reference after a recapture, which is wrong. A test should capture twice through each path and check that nothing throws. It should also check that controls["Screenshot"] is the same instance as the picture box in panel1.Controls.